The early-levels test helpers cannot yet stage everything the Level01 and Level02 engine tests need. A test has no way to build an Animation carrying several named one-second clips with a chosen default clip. It also cannot fill a serialized class-typed field on a component the way the scene's serializer would. Without these, the new level tests cannot set up the house intro or the seesaw owls faithfully.

Today the early-levels helpers give me a lone sound, an ambience player, zones, inactive objects and doors. Another scene helper has an Animation builder, but it is being cut to a single clip. The Level01 house needs an intro Animation whose default clip is the "Intro" clip, so the test can hand introAnim.clip to Level01EventIntroV2. I will add a params-based builder here. It adds each name through PlayerRig.Clip with a 1 s length and sets the default explicitly to the first clip with GetClip(clips[0]), so the default is the first clip in the order in which clips are added. Calling it with no clips would throw, and that is acceptable for test code.

In the scene, serialized class fields come already filled with an instance. A component built in a test gets null instead. So I also want a reflection helper that takes a field name and creates the field's type. CreateInstance with nonPublic true allows private constructors. The helper sets the value on the target and returns it. The field may be private and declared on a base class, and GetField does not return private fields of a base type. So I walk BaseType until the field is found. A missing field ends in a null reference, which is fine as a loud test failure. The tests should pin down that the intro clip is the default and that a private, inherited field gets filled.